Our installer helpers open keys under the current user's registry hive and never release them. Each read and write leaves an open handle until finalization. The keys should be released as soon as the value has been written or read, without changing what gets stored or returned.

Right now the write helper gets a key from Registry.CurrentUser.CreateSubKey(path), or from an earlier open, calls SetValue on it, and then leaves it. ReadSpecificRegKey chains OpenSubKey(path, false) straight into GetValue, so that key object is never even held in a variable, let alone closed. These helpers probably run many times during install and uninstall, so the handles pile up until the GC gets to them. The same problem shows up elsewhere in the helpers, and those places are getting the same treatment.

In the reader I'll wrap the key in a using block and return key?.GetValue(keyName) as string from inside it. That keeps the current behaviour where a missing key and a non-string value both come back as null. In the writer I'll add key?.Close() after SetValue. A try/finally would also close the key when SetValue throws, but the value does not get written in that case. Since key can be null, the close has to be null-safe. A test should check that a value written with the write helper reads back unchanged, and that reading a missing path gives null.